The product-list test reopens a category's product list in the same four-step way in two places. It sets the stored category id, opens "Акции" from the drawer, waits for the events page, then opens the product list menu entry. The copies make the test harder to read, and they can drift apart if the navigation changes. The test should read as intent, "reopen category N", with one place that defines how that is done. What the test checks must not change.

Right now the test does the reopen sequence inline twice, once for category 1 and once for category 3. Each time it calls Preferences.Set("children_id", …), then run.Drawer("Акции"), then run.WaitFor<Ivent_page>(), then run.Open<Product_view>((int)MenuItemType.menu_list). The steps go through another section on purpose. I assume this is so Product_view rebuilds its list from the stored children_id and does not keep the old one. Only the category id differs between the two copies.

I'll add a small local function inside the test body, Reopen(int category), next to the existing local Card() helper. A local function fits the existing style, it captures `run` with no extra parameters, and it keeps the helper scoped to this one test. A shared helper on AppRun would be heavier, and I would first need to check whether other tests reopen categories the same way. I'm not assuming they do. The `page` and `list` references taken at the start of the test stay in use after reopening. That is unchanged from today, because the inline steps also reused them.

The sibling file is getting a similar tidy-up, with using directives in place of fully qualified System.IO, Environment, Connectivity and Toast names. So this is readability work, not a behaviour change. The assertions afterward must stay exactly the same: the children_view strip tap on Id 11, the single-product count, and the sequence { 104 } with the "12" cashback label. Passing them unchanged is the test that the refactor preserved behaviour.